After moving the PDF reports to a newer PdfSharp, the report pages no longer build. The graph bitmaps can no longer be cast straight to PdfSharp images. Every result graph on the PQS pages, including both graphs on this page, still has to appear in the PDF exactly as it did before.

Right now this page gets each graph from TheResultA and TheResultB through GetGraphBitmapForLimit. It casts the result to Image and then to XImage, which relies on the implicit conversion that older PdfSharp provided. The newer library drops that conversion, along with things like XFontStyle. So the double cast has nothing to bind to, and the same conversion breaks on every other report page, whether written as a double cast, a single cast or a plain assignment. Patching each page with its own local conversion would spread the same code around. Writing each graph to a temporary file would add disk I/O and cleanup for no gain.

Instead I'll use one shared extension on Image in the root PowerView2 namespace. It saves the image as PNG into a MemoryStream, rewinds the stream and builds the XImage from it. PNG is lossless, so graph lines and text keep their pixels. Because this file's namespace sits under PowerView2, the extension resolves without a new using. The resultSize passed in and the IsAEmpty/IsBEmpty logic stay as they are. A null bitmap would now fail inside the conversion, and it still needs a look whether GetGraphBitmapForLimit can return one. A test should check that a rendered page still carries both graphs, with pixel dimensions matching resultSize, so DrawAdjustedImage still fits them without distortion.